Several method names in the form code are misleading, and that makes the export flow hard to follow. Thread worker routines are named like button click handlers. One click handler is named for "convert" although its body deals with cancellation. The tree-node helper is called `Add1`, and `ReqisterNotesAccount` is misspelled. Two methods in the same class are both named `btnConvert_Click`. Please rename these so each name says what the method does, with no change in behaviour, so the code can be maintained safely.

The handler `btnConvert_Click(object sender, EventArgs e)` declares a `strTest` local and ends by resetting `cancelRequested = false`. That is probably cancel logic, so I am renaming it `btnCancel_Click`. Because this is a WinForms event handler, the place where the button's Click event is subscribed, probably in the designer file, has to be updated in the same change, or the build breaks. I also need to check which control that subscription actually belongs to, so the new name matches the button it serves.

The same class has a parameterless `btnConvert_Click()` that is passed to a `ThreadStart` as the CSV export worker. The two methods only compile side by side as overloads, and that is exactly the confusion I want gone. The worker methods `btnStart_DocX_Click`, `btnConvert_DocX_Click`, `btnConvert_Click`, `btnMboxFile_Click` and `btnConvertOnlyMBoxFile_Click` are not click handlers. I am naming them after what they produce: `ConvertMboxDocFiles`, `ConvertMboxRtfFiles`, `ConvertMboxCsvFiles`, `ConvertMboxLabelMboxFiles` and `ConvertMboxHtmlFiles`. The `exportMode` branches that build each `Thread` must point at the new names.

`Add1` becomes `AddTreeNode`. Every `folderTree.Invoke(new Add(Add1), ...)` call across the partial class files has to switch to it. The `Add` delegate signature stays as it is, and the arguments passed, including the image indices, stay the same. `ReqisterNotesAccount` becomes `RegisterNotesAccount`, and its one caller in the `exportMode == 22` branch changes with it.

This is a pure rename. No test should see any difference in behaviour. The real checks are a clean build and a manual run: the Cancel button still cancels, and each export mode still starts the same worker.